Config lookups across the hotfix code are cluttered with casts. Nearly every call to `ConfigUtility.TryGet<StoreConfig>(id)`, and the same for `ItemConfig`, `GunBodyConfig`, `PlayerLevelConfig`, `ChapterConfig` and `AccountUpgradeConfig`, is followed by `as StoreConfig` (or the matching type), or is wrapped in a prefix cast. The type argument already says what comes back, so the cast is noise. It also hides mistakes: a mismatched `as` quietly becomes null. The call sites should read as plain typed lookups, with each config behaving exactly as it does today, null included.

This store manager fetches a `StoreConfig` by id in many places: remaining use counts, cooldown seconds, `IsInCdTime`, first-open drops, `OpenBox`, the ad gold reward and `BuyMoney`. It also fetches a `CommonConfig` with id 1. Every one of the `StoreConfig` calls is written as `ConfigUtility.TryGet<StoreConfig>(id) as StoreConfig`. Other views, item slots and account code use the same pattern for several other config types. One store list uses a prefix cast, `(StoreConfig)ConfigUtility.TryGet<StoreConfig>(storeId)`, instead.

The casts exist because `TryGet<T>` probably returned a base config type at some point, even though it is generic in `T`. I expect the generic lookup now hands back `T` directly, or is being made to do so alongside this work. That is worth confirming in `ConfigUtility` before touching the call sites. Once the return type is `T`, each `as T` converts a value to its own type. It is redundant, and the compiler may flag it.

I could keep the casts and leave them harmless. But the `as` form turns a type mismatch into a silent null. The prefix cast in the store list turns it into a throw instead. So callers today mix two failure behaviours for what should be one typed lookup. The cleaner answer is to drop the casts everywhere and let the generic signature carry the type. Adding a second helper that wraps the cast would leave two ways to fetch the same thing. Converting call sites to a non-generic lookup would lose the typing the generic method already offers.

The edge case that matters is a missing id. With `as T` on a value already of type `T`, the result is the same reference, null included. So removing the cast changes nothing for missing configs. The comment on the remaining-time getter says a missing config throws there, and that stays true: the code still dereferences the result later. The box-open effect view checks `config == null` before reading `config.Type`, and that check must keep working. It will, as long as `TryGet<T>` still returns null for an unknown id rather than throwing. I need to confirm that in the utility. The prefix-cast site is the only one where behaviour could differ, and only for a value of the wrong type. With a `T` return type that case cannot arise.

Beyond this file, every caller of `TryGet<T>` needs the same cleanup so the codebase reads uniformly. That covers the box-open and reward views, the store item and store list, the ad box view, the player level lookups, the item reward slot, the account experience loop, the chapter unlock view, the try-gun panel and the purchase item. It is worth searching for any remaining `TryGet<` followed by `as` or preceded by a cast. Any other code still relying on a base return type also still needs a look.

A test should pin down three things. `TryGet<StoreConfig>` with a valid id returns a typed object whose `Count`, `Cost` and `Countdown` match the table. An unknown id yields null, so the box-open close path still takes the null branch. The cooldown arithmetic in the remaining-time method gives the same results as before for a known id.